When a player leaves the first level for the main menu, through the pause menu, during the wait before the intro dialogue, the dialogue still opens on the main menu a moment later. The same stray behaviour happens after a win: leaving within five seconds still brings up the pass-level form. Abandoning a level should stop everything it had scheduled.

The level's entry logic awaits GameEntry.Timer.WaitAsync for GameDate.EnterTime*1000 + 200 ms. It then calls fireManager.Enter and Stop, and picks a form type (3 on level 1, otherwise 4), which is probably the intro dialogue. Victory awaits 5000 ms and then runs AfterVictory. Neither wait takes a cancellation token. So when the player goes back to the menu and the level is torn down, the continuation still fires later and opens UI on top of the main menu. The class already keeps a cts that Stop cancels, so the fix is to pass cts.Token into both waits rather than adding "is the level still alive" checks after each await. While I'm there, Stop should also dispose the source.

The test should reach runningTime on level 1, pause with btn_stop, press MainMenuBtn, and confirm MainForm is open. After a further two seconds, DialogueForm must not have opened. A matching test covers leaving from pause just after a win and expects no PassLevelForm.